DealViewModel.UpdateDealList fires off its work in the background and returns at once. Callers cannot tell when the deal list has been rebuilt. The test for grouping delivered orders by room has to poll SourceRoomDealList with sleeps, which is slow and can be flaky. The list refresh should be awaitable, so callers and tests know when it is finished and see any failures it raises.

At the moment UpdateDealList wraps everything in a Task.Run lambda and returns void. Inside that lambda it fetches the NewAdd orders and fills in each one's detail. It then groups the orders by RoomNo, builds RoomDealOrderViewModel entries, and clears or creates SourceRoomDealList before adding them. Nobody can await it, so exceptions are lost and timing is a guess. I'll make it return Task and run the body directly with awaits. I won't keep Task.Run and return its task: the collection updates should run in the caller's context, not on a thread-pool thread.

Every caller of UpdateDealList needs a look, since they may want to await it now. In the same spirit, DealServe in the UnDeal view model should collect the CompleteOrder tasks and wait on Task.WhenAll before it refreshes the table list. The test becomes async Task, drops the Thread.Sleep loop and the System.Threading using, and awaits the call. It should check the request path "foodctrl/getcompletedlist" and the two grouped rooms in order, "8801 A,B,D" and "8802 C".